In ActivityHelper, the local variable that holds the result of ActivityAttachmentDao.FindByActivityId is called activityFile. That name does not match what the DAO returns, which is an activity attachment. It should be named for what it holds, so the attachment-loading code reads clearly and fits the surrounding Attachment naming.

Right now the method looks up the attachment with ActivityAttachmentDao.FindByActivityId(res.Id, null) and stores it in a local called activityFile. If the result is not null, it builds an AttachmentDto whose Data is the attachment's BinaryData.CompressedData and puts it on model.AttachmentDto. Otherwise it takes the else branch. The DAO, the DTO and the permission wording ("All.Activity.ViewAttachments") all say "attachment", so "file" is the odd term out and suggests a different kind of object.

I'm renaming the local to activityAttachment in all three places it appears: the declaration, the null check and the CompressedData access. The behaviour stays the same, including the null guard and the else branch. I'm not renaming the DAO method or the DTO, because those names already fit and other code probably uses them. This is a pure rename, so no new test is needed. The existing coverage for loading an activity with and without an attachment should still pass.